The stdin driver's "set NAME VALUE" command only reaches sliders, dropdowns and toggles. The ship setup screen's hull and stripe colour pickers cannot be driven from a script, so colour choice is the one part of the screen that no scripted run can test. "set" should also accept a colour picker by name, with the value given as #RRGGBB. It should behave as picking that colour by hand does. When nothing matches, the warning should name colour pickers as well, and the header comment should document the new form.

Today set() splits the line at its last space into a name and a value, looks up a control by that name, and type-switches on Slider, Dropdown and Toggle. Anything else falls through to a warning. The colour pickers are ColorPickerControl components from UnityEngine.UI.Extensions.ColorPicker. They are probably not one of the control types the existing lookup searches, so they never match. In the scene builder I am also wiring each picker's onValueChanged to setup.onHullColorChange and onStripeColorChange. That way, assigning CurrentColor should reach the setup just as a drag does, provided the CurrentColor setter raises that event, which I still need to confirm.

Rather than widen the shared lookup, I add one more branch. It searches FindObjectsOfType<ColorPickerControl>() for the first picker whose name matches without regard to case, the same rule I expect the other lookup uses. That search only returns active objects, which fits the "active" promise. The pickers start inactive until their colour button is toggled, so a script must click the button first. I parse the value with ColorUtility.TryParseHtmlString, so "#RRGGBB" works. As a side effect, other HTML forms it accepts will work too. Both the match and a good parse are required. A bad colour string or a missing picker ends in the widened warning, though that warning does not say which of the two went wrong.

A test should open ship setup, click "Hull Color", send "set Hull Color Picker #FF0000", and check that the hull colour and its swatch change. A bad value or a hidden picker should log the warning.